When a device's wired LAN (or Station2 interface) uses DHCP but its DNS is set manually to a specific server, the network back-end page shows DNS as "obtain automatically" and blank address boxes. The page should keep the device's manual DNS setting and show its addresses, so the user sees the real configuration and does not overwrite it.

Right now the page decides whether to force Obtain by looking at the DNS text boxes. If tbxPreferredDNS and tbxAlternateDNS are both empty, and either rbtUseDHCPST2 or rbtUseDHCPLAN is checked, it sets _info.DNSMethod to Obtain. The comment admits that both boxes are always empty on first display, and updateControlStatus clears them whenever the option is not at index 2. So the check says nothing about the device. Every DHCP device gets forced to Obtain, even one that holds a specified primary DNS.

I'll base the check on the device data instead. Force Obtain only when both _info.PreferredDNSServerIp and _info.AlternateDNSServerIp are null or empty, and keep the dependence on the DHCP radios being set first. A device with only an alternate address still counts as specified.

The test should load a DHCP device with DNS in MANUAL mode and primary 10.1.2.53. It should assert that cmbDNSOption is at index 2 and that tbxPreferredDNS shows that address.